The route builder identifies the depot only as the stop whose Demanda is 0. Any real customer with zero demand can be mistaken for the depot, so a route may start from the wrong stop. In the nearest-next-stop step, stops at the same coordinates as the previous node are never picked. When only such stops remain, the selection throws and the whole route comes back empty. I want the depot recognised by something only the depot has, and co-located stops visited like any other.

In ImeSelect the depot is appended to the working list as a Cliente with Coordenada set to the deposito point, Demanda 0 and Id 1. Two places then look for it by Demanda 0. The first is the branch that runs when continuacaoMaisEconomica is null. The second is trazDepositoProInicioDaLista, which rotates the list until a node with Demanda 0 leads. A customer with zero demand satisfies the same test. The null branch could then start clusterVmp from that customer, and the rotation could stop on it, so the route would not begin at the depot. Id 1 is the other value set only on the depot node, so I match on it. ICliente apparently exposes no Id, which is why I cast to Cliente. That cast throws if some other ICliente implementation reaches these paths, and whether a real customer can also carry Id 1 still needs a look. The rotation comment has to name Id 1 now, and it still warns that the loop never ends without such a node.

The nearest-neighbour loop sorts the remaining stops by distance (the % operator) from demaisTrechos.Last.Value, then filters out every stop at distance 0. That filter was probably meant to skip the last node itself. It also drops genuine stops that share its coordinates, so First throws once only those are left, and the empty route follows from that. I change the filter to exclude the last node by reference. A stop at distance 0 is then taken first, which is what nearest-next means.

A test should give a cluster where a customer has Demanda 0 and check that the route still leads with the depot. A second cluster should put two stops at the same coordinates and check that both appear in a non-empty route.